While the listing of subfolder modification times is being parsed, the year-or-time column is copied into a temporary local that is used exactly once. This is clutter. The parsing should read that column directly, and its behaviour must stay exactly the same.

For entries where subFold.key is 0, the code builds a date string from subFold.subFold[5] and [6]. It then looks at subFold.subFold[7]. If that field contains a colon, it is a time, so the current year is inserted before it. Otherwise it is appended as the year. The result goes through Convert.ToDateTime and is stored in currentFoldersModTime under subFold.name. The local ttNow only holds subFold.subFold[7] for the colon check, while both branches already index subFold.subFold[7] directly. So the alias adds a name and no meaning.

I will drop ttNow and run the IndexOfAny check on subFold.subFold[7] itself. Changing the check to Contains or a single-char IndexOf would also be simpler. I am keeping the existing call so that nothing else changes. Nothing else refers to ttNow. A test should show that a listing with "12:30" in that field still gets the current year, and that one with a plain year keeps it.